When averaging horizontal-angle readings for a direction, readings just below 360° should be shifted by −360 so that they average correctly with readings near 0°. Today readings in that band are not recognised, so averages across north come out wrong.

The averaging loop over KryptiesMatavimai subtracts 360 from any item.HA that falls between 359.58 and 359.5959, then divides the sum by the count. Those bounds read like degrees-minutes-seconds notation (359°58′ to 359°59′59″). The rest of the code probably keeps HA as decimal degrees, and MyFunctions.KeistMinutesSekundes_Desimtainiu appears to convert DMS to decimal. If so, the comparison mixes units. A decimal reading such as 359.97 is above 359.5959 and is never wrapped, so it gets averaged against values near 0 and pulls the mean toward 180.

The fix that keeps the intent is to pass both bounds through KeistMinutesSekundes_Desimtainiu, so the comparison runs in the same units as HA. The window becomes the range the DMS bounds describe, just expressed correctly. I keep the upper bound inclusive and the lower exclusive. Readings below 359°58′ are still not wrapped, and I leave that alone. A test should average readings at about 359°59′30″ and 0°00′30″ decimal and expect a result near 0, not 180.